Two UI problems need fixing and pinning with tests. When a dialog button is pressed again quickly, before it has finished rising, it settles lower than its rest height and keeps sinking with each fast press. Separately, when a handler unregisters itself while a camera event is firing, the other handlers should still be called. Both break menu feel and camera-driven UI.

Right now DialogButtonTween reads `m_Button.transform.localPosition.y` on every OnPointerDown and restores that value on OnPointerUp. If a second press comes while the release tween is still moving the button up, the "rest" height it captures is a point partway through the tween. The next release then returns the button there, so the button creeps downward. I want the rest height captured once, at the first press, and reused for every release. The test builds a button at local y 10 and gives it a RectTransform so the press-offset maths has a width. It presses, releases, presses again after 0.05 s of the return tween, releases, lets the tweens finish, and asserts y is back at 10. I pass a `PointerEventData(null)`, which needs `UnityEngine.EventSystems`. Whether a null press camera behaves well in `ScreenPointToLocalPointInRectangle` under the test host still needs a look.

For ScriptableEvent, the risk is that Invoke walks its handler collection while a handler calls Unregister. That probably skips the next handler or throws. The test registers a handler that removes itself and a second handler that adds 10. After two invokes the count must be 21: both run the first time, only the second runs after that. I still need to check how ScriptableEvent stores and iterates its handlers before deciding how to fix it.